Log entries written by NamedControls show up tagged as GainControls, and relay errors show up tagged as CustomMuteControls. This makes the logs misleading when tracing a fault. Each class should log under its own type. The NamedControls constructor comment should also describe the change group accurately.

Right now NamedControls builds its Logger with Log.ForContext(typeof(GainControls)). A summary comment beside it describes the GainControls tag as if it were intended. It is probably a copy-paste slip between the control helper classes, and the comment only documents the bug. RelayControls has the same problem: its _logger is created with typeof(CustomMuteControls). I will point each logger at its own class. I will keep typeof rather than a string literal, so a rename stays in step. I will drop both comments, since once the context is correct they say nothing useful.

The static constructor's summary also claims each helper class owns a separate change group whose handler sees only its own subscriptions. I will rewrite it to say the change group is shared by all the control classes, so the handler also sees changes from their subscriptions. The part about the null checks never triggering stays as it is.

The other helper classes still need a look for the same mismatch. A test could attach a capturing sink, log once through NamedControls and once through RelayControls, and check that each event's SourceContext is that class's full type name.